When I choose a folder in the tree and its path uses forward slashes, such as "/filme/neu", the stored folder name comes out wrong because only backslashes separate folders. I want the last folder name taken correctly whichever separator the path uses, so anything relying on OrdnerName sees the real folder.

When a tree node is selected, the handler sets QuellOrdner from the node's Tag, shows it in TSSLdir, reads the files, and then takes the last segment of QuellOrdner split on "\" as OrdnerName. With a path written with "/", there is no backslash in it, so the whole path becomes OrdnerName. That happens on Unix-style paths, and probably when a temporary folder path is built with forward slashes, as test setups sometimes do.

The smallest fix is to split on both '\'c and '/'c. Path.GetFileName is the other choice, but I keep the split, which still gives a drive root such as "C:\" an empty name, as the comment says. A trailing separator of either kind likewise gives an empty name. A test should choose a folder and check OrdnerName with both separator styles, plus the drive-root case.